The UI test hub cannot reach the search pane in the main form. That pane sits in an unpinned dock pane that only appears when its tab is clicked. The booking-screen tests need a way to slide that pane out by its tab text. Until then, the search screen cannot be tested.

Today the Hub module already has helpers that walk MainForm and act on its controls, such as one that returns False when nothing matches. Nothing in it reaches the tabs of auto-hidden dock panes, though. The search pane lives behind such a tab, and a user has to click it to slide the pane out. I plan a public OpenPane(text) that searches MainForm recursively for a control whose type name is "PaneTab" and whose Text equals the given text. It returns False when there is no such tab, so a test's polling function can simply retry.

I match on the type name rather than on a docking library type, so the test assembly doesn't need a compile-time reference to that library. Calling Click isn't possible because Control has no public Click method. So I invoke the protected OnClick through reflection with EventArgs.Empty, which should fire whatever handler the docking control attaches, probably sliding the pane out. If two tabs share the same text, the first one found wins. A test should open the search pane this way and then find its controls visible.